When no CBM connection exists, setting the mobile phase settings resource property returns AccessDenied, as if the write had been refused. Callers need a distinct Unavailable result for this case, so that they can tell a missing link to the pump apart from a rejected write.

Today SetResourceProperty for mobile phase settings checks the type, parses the value and validates its shape with ValidateMobilePhaseSettings, and then calls SetMobilePhaseSettings. It returns AccessDenied whenever that call fails. If _control.CbmConnection is null, the write probably fails for that reason alone, and the caller gets AccessDenied even though nothing denied access. The doc comment says only a failed write returns AccessDenied, so this case is misreported.

I am adding a null check on _control.CbmConnection after validation and before the write, returning RCResourceResult.Unavailable. Placing it after validation means bad input still gets InvalidValue or InvalidType even when disconnected. Placing it before the write means AccessDenied keeps its meaning. The doc comment needs updating to list the connection step. Other properties that write through the connection may need the same check, and that still needs a look. Tests should cover four cases: a valid value with a null connection returns Unavailable, an invalid value with a null connection still returns InvalidValue, a non-string value with a null connection still returns InvalidType, and a connected write that fails still returns AccessDenied.